The title editor's background preview code uses the old names for the background fill types, the fit modes and the player display mode. These names no longer match the current API, so the component does not build. Other background and template editor code is being moved to the new names at the same time. The preview should build and behave as before. Solid colour and linear gradient fills close the preview and show their fill. Image and video fills keep the media preview, which stays a non-interactive inlay. Only the fill fit mode passes the scene aspect ratio to the player.

The preview logic reads `_backgroundModel.BackgroundFill` and branches on it twice. First, for picture or video fills it keeps the `_previewModel` when a `ClipID` is present. Then a switch closes the preview model for solid colour, linear gradient, particle and anything unknown. Picture and video fall through with nothing to do. Further down, the media path creates the preview model, sets the player to the inlay display mode so there is no mouse interaction or scrubbing, and passes `SceneAspectRatio` only when the fit mode is the fill mode. Every one of those comparisons uses names like `BgMedia_Picture`, `BgSolid_Color`, `BgGradient_linear`, `BgFit_Fill` and `PlaybackDisplayMode.Inlay`. The types now expose `Image`, `Video`, `SolidColor`, `LinearGradient`, `FitMode_Stretch` and `PS_Inlay` instead.

The cause is plain: the enums were renamed underneath this file. `BackgroundAttributesModel` is already being moved to `BackgroundType.Image`, `Video` and `LinearGradient`, and the template editors to the `PS_` and `PQ_` player constants. So I map each old name to its counterpart rather than adding a translation layer or casting to integers. Casting would hide any later drift in the enum values, and a shim would keep two vocabularies alive.

The particle case needs care. It sits stacked on the `default:` label, so it already did exactly what the default does. It is probably no longer a member, so I drop that label and let particle fills, if they still arrive, reach `default`, which closes the preview. Behaviour stays the same. The other delicate point is the fit mode. The comment says the scene ratio, for example 16:9 as 1.777, is used "for Fill". `FitMode_Stretch` appears to be the counterpart of the old `BgFit_Fill`, but I want to confirm that against the enum definition. Mapping it to a crop-style fill instead would silently change the aspect handling.

There is also a duplicated condition, the `Image || Video` check, in both the refresh and the load paths. Both spots need the same rename, and the switch's `Image`/`Video` no-op cases need it too. Otherwise the compiler flags them, or a mismatch makes media fills close their own preview. Callers elsewhere in the project that still use the old names will need a look. The compiler should surface them.

A test should pin each fill type to its outcome. `SolidColor`, `LinearGradient` and an unlisted value close the preview. `Image` and `Video` with a valid clip keep it and set the player to `PS_Inlay`. `SpecialAspectRation` receives the scene ratio only under `FitMode_Stretch` and 0.0 for every other fit mode.